The test suites fill Welvarix's Trading tab by hand in more than one place. Each time they select the tab, wait for the currency strengths to appear, pick two currencies, and type zone bounds, a max spread of 5, 3 pips and a volume of 0.5. The MetaTrader tests do this for EUR/USD, and a Welvarix test repeats the same steps for USD/EUR with other bounds. This duplication should go, so that tests fill a watch row one consistent way and a change to the form needs only one fix.

Right now WatchEurUsd in MetaTraderTests opens Welvarix through mnuWelvarix. It switches tcWelvarix to TabPageTrading, asserts pnlTradingControls is visible, and waits up to 60 for txtTradingEUR and txtTradingUSD to be non-empty. Then it sets the two currency combos by IndexOf, sets high "-100" and low "100", and sets spread, pips and volume. A Welvarix test has the same block inline with USD/EUR, "8" and "2". Only the currencies and bounds differ, so I'll pull everything after the menu click into a shared Friend Shared Sub that takes the two currencies and the high and low strings. WatchEurUsd will call it and still return the control. The WelvarixTests block becomes a single call to MetaTraderTests.FillTradingRow. It has to be Friend and Shared so the other test class in the same assembly can reach it without an instance.

I'm keeping spread, pips and volume fixed rather than adding parameters, because no caller varies them. The doc comment will say so and note that the row isn't saved yet, since the Welvarix test clicks btnTradingSaveSettings itself inside its Answering wrapper. Mid-test, the helper still asserts. The strength wait stays tied to EUR and USD whatever pair is passed, which fits both callers but would need a look for other pairs. A currency missing from a combo's Items gives IndexOf -1, which clears the selection rather than failing. The existing tests should behave exactly as before, so no new test is needed.